When an update fails and rolling back to the old version also fails part-way, the updater logs that the software could not be restored. It then deletes its temporary folder anyway. That folder holds the only remaining copies of the old files, so a broken install loses its last chance of manual recovery. Whenever a rollback does not finish, the backups should be left on disk. Cleanup should still happen after a successful update or a complete rollback. Separately, launching the new executable should release the process handles it opens instead of leaking them.

Today the update routine creates a temp directory and moves the old files into it. On any exception it calls RollbackToOldVersion to move the backups back into place. RollbackToOldVersion has its own try/catch. If restoring fails part-way, it writes "Auto-Update failed completely…" through EventLogUtility and returns normally, so the remaining backups stay in the temp folder. The finally block then runs unconditionally: it calls MakeAllFilesWritable and Directory.Delete(tempDirectory, true). That wipes the backups the rollback just failed to restore. The comment on RollbackToOldVersion promises that the remaining backups stay in the temp folder, but the caller defeats that promise.

The smallest fix is for RollbackToOldVersion to report whether it finished. It returns false from its catch and true otherwise. The update routine keeps a restored flag that starts true, and the outer catch assigns the rollback result to it. The finally block only deletes the temp directory when restored is still true. I prefer this to moving the delete into the success path. The finally also covers a rollback that fully succeeded, and that temp folder should still be cleaned up. A flag keeps the single cleanup site in place. Starting the flag at true matters. On success the catch never runs, so cleanup proceeds as before. If the exception comes before CreateTempDirectory returns, tempDirectory is null. Directory.Exists then yields false, the rollback reports true, and the delete attempt is swallowed as it is today. The doc comment on RollbackToOldVersion needs updating to mention the return value.

While in this file, I'm also fixing the method that starts the new executable. It calls Process.GetCurrentProcess() and Process.Start without disposing either Process object, so it leaks handles. I'll wrap both in using blocks and keep the same argument choice: MainModule.FileName on Win32NT, otherwise Assembly.GetEntryAssembly().Location. WaitForInputIdle stays inside the using block. The process-stopping helper in another file gets the same disposal treatment for the current process and each enumerated process.

A test should force a failure during the update and then a failure during rollback, for example with a locked target file. It should assert that the temp directory and its backup files still exist afterwards. Companion cases should check that a successful update removes the temp directory, and that a failed update whose rollback completes also removes it. Read-only backups should still be deleted in those cases.